The item strips in the play-scene steps of every module scroll to their left edge with a hard-coded delay of zero, each written slightly differently. We want that delay tunable from one shared place. Then every step's opening scroll stays consistent and can be adjusted without touching each step.

Today ScrollItems builds a lambda that calls ScrollRectHelper.instance.ScrollToLeft on the scroll rect and items parent with 1.5, then hands it to ScheduleManager.Schedule with a literal 0 delay. The same pattern repeats across many step classes in several modules, written as 0, 0f or 0.0f, and some use the four-argument Schedule overload with false and 1. Because the value is duplicated, there is no single knob to change the play-scene scroll timing. The launch scene's loading time has the same problem as a bare 5.

I'll add a shared constant to ConstDefine, alongside a loading-time constant, and replace each literal delay with it. I'll keep the other arguments untouched, including the 1.5 and the extra overload parameters. I won't add a per-step field, since the goal is uniformity. The constant should keep today's "no delay" value so behaviour doesn't shift. I'll update the method comment to match. A check should confirm that each strip still lands at its left edge on entry and that changing the constant affects every step. I still need to grep for remaining literal-zero ScrollToLeft schedules.